The unit's static constructor calls an empty public method named `hn`, and nobody can tell what it is for. Give it a name that states its purpose, a hook that makes sure the fonksiyonlar unit is initialized, so readers and callers stop guessing.

The class constructor in fonksiyonlar.Units runs the class constructors for the Borland.Vcl Db, ADODB and Classes units. It then calls `hn()`, a public static method with an empty body. The name says nothing, so anyone reading the constructor or calling into the unit has no way to know what `hn` does. In practice it probably acts as a touch point: calling it forces this class's static initialization to run. I rename it to `EnsureFonksiyonlarInitialized` so both the constructor and outside callers say what they mean. I keep the body empty. Its value is only that calling it triggers the type initializer, so adding logic or deleting the method would change behavior.

Because the method is public, other units probably call `hn` the same way they call other units' hooks. I still need to search the project and update every call site, otherwise the build breaks. Anything that looks it up by reflection or by string name needs the same check. Nothing changes at runtime, so a build that compiles cleanly, plus a check that the unit's static initialization still runs when the hook is called, is enough to pin this down.